The small integer and double list helpers used throughout the cutting and nesting code expose their core operations under meaningless numbered names. Reading how layouts are finished means keeping in your head which number means "element count", which means "resize", which reads a value and which writes one. That makes logic such as tracking how many boards each group still needs hard to follow and easy to get wrong. I want those operations to have plain descriptive names at every call site, including this layout finishing code, with no change at all in results.

In LayoutFinisher every piece of bookkeeping goes through these helper lists: groupCounts, groupStarts, groupLengths, groupWidths and remainingCounts. The current code reads an element with method_33, writes one with method_34, asks for the element count with method_27 and resizes with method_28. UpdateRemainingCounts and BuildGroups resize remainingCounts to match groupCounts, then store each group's requested count minus the patterns it already holds. MovePatterns decrements the target's remaining count and increments the source's on each successful move. MoveToSmallerBoards compares lengths and widths to pick strictly smaller boards, and the finishing pass walks group indices from the last one down to zero.

None of that is wrong. The difficulty is that a line like remainingCounts.method_34(targetIndex, remainingCounts.method_33(targetIndex) - 1) reads as noise. The names don't say what the helpers do, so anyone auditing the counting logic has to look up the helper type first. The same helpers are used by the grouping code that builds groupStarts and groupCounts, by StockGroupNest and by PatternList, so the cost is spread across the project.

I'll give the helper operations descriptive names: GetSize, SetSize, Get, Set and Add. On the other side, EnsureCapacity, AssignFrom, RemoveRow and ClearValues replace method_26, method_9, vmethod_8 and method_13. Then I'll update every call site in one go. I considered swapping these helpers for List<int> and List<double>. But SetSize resizes the list in place, and Set writes straight into an index after that resize. I would have to check whether the standard list semantics match exactly, including what new slots hold after growing, so that is riskier than a rename. Keeping the old names as forwarding aliases is also possible. It would leave two vocabularies in the code, though, and the point is to have one.

Since this is purely a rename, behaviour must stay exactly the same. A few spots deserve a careful read to make sure I map each old name to the right new one. The subtraction in UpdateRemainingCounts can go negative when a group already holds more patterns than requested, and that must still be stored as-is. The dimension test in MoveToSmallerBoards has strict and non-strict comparisons that must not be disturbed. The loops bounded by groupCounts.GetSize() - 1 must still run down to zero inclusive. On the double list, method_32 and method_29 become Get and Add, the same names as on the integer list. I'll check that overload resolution picks the right type everywhere, for example the value at index 0 that is scaled by 0.35 in StockGroupNest.

Beyond this file, I'll update the helper classes themselves and the grouping setup that appends turned copies of groups. I'll also update StockGroupNest, PatternList and any other users the compiler flags. A full build is the main safety net: any call site I miss will fail to compile rather than silently misbehave. I'll also search for reflection or string-based access to these member names. I'd expect none, but it still needs a look.

For tests, I want something that pins down end-to-end results, not names. That means running a fixed set of parts and boards through grouping, nesting and layout finishing, then checking the final layouts, the patterns per group and the remaining counts. The results should match what the current code produces. One case should have a group already holding more patterns than requested, so a negative remaining count is covered. Another should have boards that differ in only one dimension, to exercise both branches of the smaller-board test.